Setting Transparency or Color on a primitive gives its vertices the wrong colour. An opaque colour's alpha byte is already 0xFF, so the transparency is added on top of it and the sum spills into the wrong bits. Changing the colour after the transparency loses the alpha the user asked for. The vertex colour should carry the colour's RGB with the primitive's transparency as alpha.

Today the Color setter stores `value.ToArgb() + (this.Transparency << 24)` in every vertex, and the Transparency setter stores `Color.ToArgb() + (value << 24)`. ToArgb already carries an alpha byte, 0xFF for a named colour like Red, so adding a shifted alpha on top carries into the sign bit. The stored value is then neither the colour nor the transparency. Setting Transparency to 128 on a red primitive should give the same int as Color.FromArgb(128, Red).ToArgb(), and today it does not.

The fix is to mask the colour down to its RGB with `& 0x00FFFFFF` and OR in the alpha, in both setters. Both places need the same change, because either order of setting must give the same result. Overflow of Transparency above 255 is a separate matter I leave alone. A test should set Transparency to 128 on a red point list, then switch Color to Blue, and check that each vertex colour equals FromArgb(128, Red) and then FromArgb(128, Blue).